Several places that build device access keys and output/LED state words wrap values that are already unsigned 32-bit in extra casts, some of them nested. This clutter makes the key and state arithmetic harder to read and review. The wanted result is the same code with these redundant conversions gone, while every computed key and state value stays exactly the same.

CreateKey takes nativeCode and offset as uint. It masks offset to 0x01FFFFFF and ORs in nativeCode shifted left by 25. Casting nativeCode to UInt32 and then to uint does nothing, because it is already uint. At the analyses read, the offset is (UInt32)sz * bbRec.VmID, and the whole product is cast to uint again. That outer cast only adds anything if VmID is not already an unsigned 32-bit type, which is probably the case but still needs a check. When the state word is written, allStates gets LEDs shifted left by 13 after a uint cast. This is only redundant if LEDs is already uint, so I need to confirm its declared type before dropping the cast.

I am not adding helpers or changing signatures. Any cast that is really needed stays, so this is purely readability. The CommIOTask calls that cast iSec.NativeCode to uint get the same cleanup, because NativeCode probably already gives back a uint. The first argument at the analyses call stays as an int cast of the enum, so it still compiles as a constant conversion.

A test should pin CreateKey's output for sample codes and offsets. It should cover offsets wider than 25 bits, which must be masked, and native codes whose high bits shift out, to show the keys are identical. It should also check the combined LED and output state word.